When the gyrocopter boss scene's end sequence has no camera configured to switch to, killing the gyrocopter with fireworks does not reliably end the level as a win. The end-of-boss behaviour appears to assume the cut-away camera is always present. Levels or scene variants without that camera are left hanging with no game result. The wanted behaviour: the gyrocopter's death should still report a won result through the level manager's game-result listeners, whether or not an end camera is set. Existing behaviour when the camera is present must stay as it is.

The existing test loads the gyro scene with a GyrocopterEnd and plays the agent. It places three fireworks pieces at x = 2 to 4 on row 2. It then checks that the gyrocopter dies, that end.cameraToSwitchTo becomes active while the main camera is deactivated, that skipUIToActivate shows, and that won is null at first and later becomes true. The finishing path in GyrocopterEnd is probably built around cameraToSwitchTo. It probably enables that camera and later raises the game result. If the field is null, that path probably throws or stops before reporting victory. I still need to read GyrocopterEnd to confirm where the null is used and where the result is raised.

The fix belongs in GyrocopterEnd, not in the scene. The end logic should treat the camera switch as optional. Whenever the field is null it should skip only the camera activation and the main-camera deactivation. The rest of the sequence, including the victory report through LevelManager, should run as before. I'd rather keep the current timing for the camera case than split it into a separate code path. That keeps the existing test's timing assertions unchanged.

For the test, I'm pulling the fireworks prefab setup and the placement loop into a shared static helper, so both tests place the same pieces. The new test calls LoadGyroScene with a configurator that sets cameraToSwitchTo to null. That assumes LoadGyroScene accepts such a callback. If it doesn't, it needs an optional Action<T> applied before the scene starts. The test doesn't push the UI screen or check the camera or skip-UI state. It only requires that won becomes true within a generous limit of 20. That pins down the one outcome that matters: the level still ends as a win, without throwing.